The VDESrv runtime project does not compile. This partial BusinessLogic file, like several of its siblings, imports namespaces that no referenced assembly provides. Among them are Astd2DiagRepFile, Astd3InspectionRouteFile, the scripting and value-converter namespaces, several CTD_10xx device libraries, VDECommonSrv and Asset_DatabaseStructXmlWorker. The zip library is also imported under a short SharpZipLib prefix that does not resolve. The private event-handler fields also need to match the names the rest of the partial class uses. The goal is a clean build with unchanged behaviour.

This file opens with a long block of using directives. Many of them point at namespaces the build cannot resolve. Some are bare names like Astd2DiagRepFile and VDECommonSrv. Some are Zenledor sub-namespaces such as Zenledor.VDESrv.Scripting, Zenledor.KTD.VDEDataConverters and Zenledor.OnlineDevices.CTD_1041. Zenledor.VDESrv.VDFObjects is used where the domain types live under Zenledor.VDFObjects. The zip imports use SharpZipLib.Core and SharpZipLib.Zip, but the library's real root is ICSharpCode.SharpZipLib, which other files in the project already import. One unresolved using is enough to fail the whole compilation unit, so each of these directives is a hard error.

I want to drop the imports that nothing in this file needs and correct the ones that are needed. The zip imports move to ICSharpCode.SharpZipLib.Core and .Zip. Zenledor.VDFObjects replaces the misplaced VDESrv variant. I also want an alias E_OperationName for Zenledor.OnlineDevices.E_ASTDDEV_OPERATION_IDS, because code in this file probably refers to the operation-id enum under that shorter name. A sibling partial already aliases the same enum as DriEm. I prefer aliases over renaming every reference: the alias stays confined to the header and the enum references in the method bodies stay untouched.

The three private handler fields are m_ProgressChanged, m_ToCancelOperation and m_ParamsEDChanged. They become bb, bc and bd. Those names are unclear to me, but other parts of the partial class probably already use them, for example where events subscribe or unsubscribe. Two declarations under different names would leave one pair of fields unassigned. In the progress loop, the calls that report the percentage and poll for cancellation switch to bb and bc, and nothing else in the loop changes.

Other files need the same treatment, and I see the same pattern across the sibling partials: wrong VDFObjects, Cache and SharpZipLib namespaces and stale imports. I still need to check that no remaining reference in this file relied on a dropped namespace. The real test is that the project builds. After that, a run of an operation that reports progress and can be cancelled should still update the percentage and stop when cancellation is requested.